The action that stores a position offset from the target is wrong: the point comes out relative to the agent, not the target, and the angle offset swings it around the world origin. It should be a point at the given distance from the target, rotated around the target.

Today, with v_direction being target minus agent (flattened to agent height when targetUseAgentHeight is set), the first step reduces to the agent's position minus v_direction.normalized times distance. That is a point behind the agent, not near the target. Then Quaternion.AngleAxis is applied to the whole position vector, so angleOffset rotates it around the world origin. Anywhere away from the origin the result drifts, so storeResult ends up unrelated to the target.

I want the result to be the target position plus an offset of length distance along the agent-to-target direction, and only that offset rotated about Vector3.up by angleOffset. I rotate just the offset vector and add it back onto the target point. Rotating the final position would keep the origin bug. I use v_direction.normalized times distance, so with angleOffset 0 the point lies on the far side of the target from the agent. At 180 it lies on the agent's side of the target.

If agent and target share a position, v_direction normalizes to zero and the result is just the target point, which is acceptable. A test should check that the result's distance from the target equals distance in the flattened case, and that it does not change when the whole scene is moved away from the origin. It should also pin the 0 and 180 degree placements.